The generated Investigation interfaces such as IEvidenceType no longer build cleanly. The `[Association]` attribute is ambiguous, and some imported namespaces are stale. These generated configuration types, and the other files that share the pattern, should compile and keep resolving their relationship metadata to SolreTro's own association attribute.

Today the file imports both System.ComponentModel.DataAnnotations and global::SolreTro.Annotations.Attributes. I believe both define an AssociationAttribute, so a bare `[Association]` on a member probably hits an ambiguous-reference error. The file also imports global::SolreTro.Annotations.DataTypes and global::SolreTro.Entities.Extensions. I expect the first no longer exists as a namespace and the second is unused here, but that still needs a look. I'll add a using alias that pins AssociationAttribute to SolreTro.Annotations.Attributes.AssociationAttribute and drop those two imports. Fully qualifying every attribute usage would also work, but it means more churn in generated code. The alias keeps the attribute lines untouched.

The same fix applies to IEvidence, IFact and the Platform model files. The generator template probably needs the same change, or the next regeneration will bring the problem back. A test should pin down that `[Association]` on an annotated property resolves to the SolreTro attribute. One way is to check that ObjectRelationship.FromProperty reads the relationship name and direction from it.